In AutoReport, the report-sending block wraps its whole body in a using block for the WebClient. That adds an extra level of nesting to code that is already inside an editor check. I want it flattened to a using declaration so the method is easier to read. Behaviour must not change: the same query parameters, the same null/empty handling for Extra, and the same blocking request.

At present, when not running in the editor, the method creates a WebClient inside a using statement. It adds Description, then adds Extra only when extraInfo is not exactly string.Empty, so a null value still gets added. It then adds the fixed Scout fields and calls DownloadData, which blocks and throws on network failure. The using block's braces push all of this one level deeper than needed. A C# using declaration disposes the client at the end of the enclosing scope. That scope is the if (!Application.isEditor) block, and it ends right after DownloadData, so disposal timing stays effectively the same. Nothing else in that block follows the call.

This is purely structural. I keep the existing comments and the exact string.Empty comparison, since changing it to IsNullOrEmpty would alter which values get sent. One thing to check is that the project's C# language version supports using declarations (C# 8). Unity toolchains vary, so I'll confirm it compiles there. A test, if any, only needs to confirm the same query string is built and the client is disposed.